In the inventory service's restock calculation, the local variable that holds the 14-day cover quantity is misspelled as "covertDays14". It reads like "covert" and sits oddly beside its sibling coverDays7. Please correct the name so the code reads consistently. Behaviour must not change.

The method computes averageDailySale from sold30Days over 30 days, rounded to 2 places. It then ceils that rate times 7 into coverDays7 and times 14 into a variable spelled covertDays14. targetStock is the max of reorderLevel and coverDays7. coverageTarget is the max of reorderLevel * 2 and covertDays14. The stray "t" is a plain typo. It hurts readability and makes a search for "coverDays" miss the 14-day value, even though the nearby comment describes the two values as a pair.

The fix is to rename it to coverDays14 where it is declared and where coverageTarget uses it. It is a local, so nothing outside the method can refer to it, and no other file needs to change. No arithmetic, rounding or the coverageTarget <= 0 guard changes, so results stay the same. Existing tests on targetStock and coverageTarget, such as the case the comment gives where coverageTarget is max(10, 21) = 21, should pass unchanged. A new test is not really needed.